An open physical limit is off after conversion. The single-step nudge that excludes an open bound is applied to the physical value before scaling, so it moves by one physical unit instead of one internal step. With a negative factor it also moves the wrong way. The computed internal range should exclude exactly the limit value and nothing more.

Today the open-limit branch adds or subtracts one from the physical value as an int or uint, and only then, if `isPhysicalLimit` is set, calls `ConvertToInternal` with the factor and offset. With a factor of 0.1, an open upper limit of 10 becomes 9 and then scales to about 90. The right result is 100 minus one, which is 99. Scaling only after the nudge also turns the one-unit step into a multi-step gap. A negative factor makes it worse: it flips which side of the range the limit bounds, but the nudge has already gone in the old direction.

So I move the conversion in front of the open-limit adjustment. The adjustment then works on the internal value. When `Factor` is negative I flip `isUpperLimit`, so the step probably goes the right way for the new bound. Closed limits only get converted, as before. A test should pin down both cases: 10 with factor 0.1 as an open upper limit gives "99", and 10 with factor -0.1 gives "-99".